In the dev reel helper, the option that stops a hooked fish from ever fighting back is called `calm`. That name does not match how the rest of the dev tooling refers to this mode. It should be called `wait` so the call sites read consistently. Fishing behaviour must stay exactly the same.

Today `Reel` takes a trailing `bool calm = false`. Inside the loop, when it is set and a fish exists, the code zeroes `fish.m_escapeTime` and pushes `fish.m_nextEscape` to `Time.time + 600f`, so the fish never gets a chance to escape. The logic is fine. Only the name is the problem, because the callers in the other dev files think of this as a "wait" reel. I am renaming the parameter to `wait` and leaving the default and the guarded block exactly as they are. I am not adding a second alias parameter, since that would give two flags for one behaviour.

A rename in C# only breaks callers that pass the argument by name. Any `calm: true` call sites elsewhere need to become `wait: true`. Positional callers still compile unchanged, but I'll check each one anyway. The inline comment still says "calm reel", which is harmless. A test should check two things. With `wait` true, the fish never escapes during the loop. With it left at the default, escapes happen as before.